The main scanner list window only lets an administrator add scanners one at a time, or delete them. Registering many scanners means typing each one by hand. There is no way to bring scanners in from a prepared CSV list, no way to find scanners on the network, and no way to change the connection settings of scanners that are already registered. I want the main window to offer all three of these. Connection edits should be saved only when confirmed and discarded otherwise, and the list should refresh afterwards. An address that is already registered must not be accepted for another scanner.

Today the main form's toolbar has two buttons, Add and Delete, and their captions are set from Resources in the form's text setup. The Add handler logs the operation through Program.WriteLogOperation, opens a dialog, and on OK passes the resulting ScannerInfo to AddScanners. Any exception is logged with Program.WriteLogException and shown in a MessageBox. No entry point exists for bulk import, for discovery, or for editing entries already registered.

I want three more toolbar buttons: CSV import, mDNS discovery and connection settings. For the two import paths I follow the Add pattern exactly. Each opens its form modally with this as owner and, on OK, passes the form's ScannerInfoList to AddScanners. That way duplicate handling and saving stay in one place instead of being repeated in each dialog. The captions come from new resource strings set in the same place as the others, and the designer needs the button declarations, their Click wiring, and a position in the strip between Add and Delete.

Connection settings is different, because it works on entries that already exist. I read SelectedScanners and show Resources.Please_select_a_scanner if the selection is empty. Otherwise I hand the selected entries and the whole ScannerInfoList to Form_ScannerConnectSetting. The full list is there so the dialog can refuse an IP address that another scanner already has. I considered giving the dialog copies and merging them back. It is simpler to let it edit the registered objects in place: SaveScannerList on OK, LoadScannerList on anything else to throw the edits away, then ShowScannerList in both cases. In passing, the settings code that assigns ConnectionMethod has to use the LAN enum value instead of NETWORK.

Tests should pin the following. A CSV with quoted fields, a blank line, a missing port and a bad IPv6 value produces exactly the valid scanners. A missing port defaults to 7957. LAN and USB are parsed case-insensitively. The bad address is reported in a message. For connection settings, entering another scanner's IPv4 must produce the "already added" message naming 127.0.0.8. A later edit that is accepted, such as the port changed to 9090, must still be there when a fresh Form_Main reloads the list.